The copter explodes whenever anything hits it hard enough, and this includes its own rockets. If the player flies after rockets they just fired, at full speed, the copter can catch them and crash. A rocket hit from a target also ends the flight, even though the rocket already makes its own explosion and crack.

Wanted: a rocket hit is never a crash, and the copter's own rockets never touch it or each other. Touching the ground slowly in flight should not crash either, while hitting hard at full speed still should.

Right now CopterPhysique.OnCollisionEnter calls failedFin as soon as the relativeVelocity magnitude passes HARD_HIT during Step 1. That rule counts sideways sliding along the ground the same as a head-on impact. It also counts rockets, so a rocket that ends the flight also spawns ImpactRocket and RocketExplosion. To fix this, I skip colliders that carry a Rocket component, and I compare only the velocity along the contact normal against HARD_HIT. I prefer that to raising the threshold, which would make real crashes harder to trigger. Own rockets are a separate problem: the copter flying into its own salvo should not even collide. So I put the fired rocket prefab on its own layer and have the scene setup ignore collisions between that layer and layer 8, and between the layer and itself. I still need to confirm that layer 8 is the copter's layer.

In the weapon tests, I add a chase after the fired salvo at full Vertical2. The test checks that Step stays 1 and that no ImpactRocket appears. The firing-cooldown assertion then compares against the count measured after the chase, because that number may have changed. The escort-train test gets a short climb first, and it asserts that Step is still 1 after a rocket impact. The view test splits into two cases: a slow ground touch keeps Step at 1, and a full-speed run still reaches Step 2.